The analytics code that fills the gameplay results dictionary is cluttered with casts that do nothing. Values that are already int, such as the Mathf.RoundToInt results, the Facebook friend list count, the count of friends who played and the rank, are each wrapped in an (int) cast. This makes the intent harder to read and suggests a conversion that isn't happening. The task is to remove the noise so the code reads plainly. The dictionary keys and the values logged must stay exactly the same.

In this method, three percentage fields are computed with Mathf.RoundToInt and then cast with (int): bc_diffadj, shot_diffadj and pix. Mathf.RoundToInt already returns int, so each cast does nothing and only makes the reader wonder whether a float is involved. The Facebook block has the same clutter. It stores _facebookModel.friendDataList.Count, friendsWhoPlayed and rank as (int)(...). Count is an int, and the other two are probably int locals that get counted or incremented while the loop walks friendProgressDataList. That is worth a quick look before I drop the casts. If either one turns out to be a float or a long, removing the cast would change the type boxed into data.

I'm removing the casts in place rather than restructuring anything. The values stay in their own locals, the keys are untouched, and the existing comments still hold. They explain that a fraction becomes a whole percentage, and that pfbf is counted from friendDataList while the ranking loop walks friendProgressDataList. The same cleanup is going in elsewhere in the project, where other redundant casts are being stripped, so this file just follows suit.

Because data probably holds object values, the boxed type is what matters for the analytics payload. A test should build a results parameters object with known fractions and check two things. First, that bc_diffadj, shot_diffadj and pix come out as boxed ints with the rounded values, for example 0.257 giving 26 and 0.5 giving 50. Second, that pfbf, pfbf_lvl and fbf_r are ints matching the friend count, the number who played and the rank.